The policy activation report shows wrong figures in two columns. The number of lives (NoOfLivesPS) on each policy row is not limited to that policy. It appears to count records for every policy in the data, so each row shows the same inflated total. The distribution channel details are also empty or wrong. The channel lookup matches the channel identifier against the agent identifier instead of the agent's assigned channel. Each row should show the lives count for its own policy and the channel that belongs to the producing agent. The report is used for activation figures and channel breakdowns.

The NoOfLivesPS column is a scalar subquery inside the select list. It uses an alias a. That alias is joined to a second source i on the full policy key: org, branch, product, sub-product, takaful type, document type and number, year, issue count, endorsement number and application id. The subquery probably has a join and no filter of its own. The parentheses close right after the last join condition, a.application_id = i.application_id. Nothing ties a back to the outer header row HD. The count is therefore the same for every row of the report, and it is larger than it should be.

The fix is to end the join condition at that point and add a WHERE clause. It correlates a to HD on the same key columns the join already uses: ORG_ID, BRANCH_ID, product_code, sub_product_code, takaful_type, document_type, record_type, document_no, document_year, issue_count, endorsement_no and application_id. I correlate on a rather than i so that the join semantics inside the subquery stay as they are. I only scope it to the current header. I need to check the parentheses carefully. The old double closing paren becomes one, and the new WHERE clause then closes the subquery before the NoOfLivesPS alias.

The second problem is in the join to AM_DISTRIBUTION_CHANNEL_T. It compares CHANN.CHANNEL_ID with CHN.AGENT_ID. Agent ids and channel ids are different domains, so the join almost never matches, or it matches the wrong channel by accident. CHN already holds the agent's CHANNEL_ID, and that is the column to use. Both joins are outer joins, so agents with no channel record still show up with empty channel fields. That behaviour stays as it is.

A test should use two policies with different numbers of lives under different headers. Each row should report its own count, not a shared total. It should also check a header whose row differs from a only in record_type. For the channel, a test should use an agent whose AGENT_ID differs from its CHANNEL_ID and confirm the right channel name comes back. It should also cover an agent with no channel and check that the row is still present.